SongManager exposes a group of internal read-only properties: CurrentSong, FadingSong, CurrentVolume, FadingVolume, Mode, IsPaused and GameExcitement. Most of them exist only so the tests can look at its state. They widen the class's internal surface and tempt game code to depend on details that should stay private. The wanted outcome is that SongManager keeps only the members the game needs, such as IsHolding. The tests should still check the same crossfade, cut and pause behaviour they check today, including the intro-screen test that expects music to be paused.

Today SongManager wraps several private static fields in internal getters. CurrentSong returns currentSong, FadingSong returns fadingSong, CurrentVolume and FadingVolume return the two volume fields, Mode returns playbackMode, IsPaused returns paused, and GameExcitement returns gameExcitement. The song tests assert through these getters. They check that a CROSSFADE leaves the new song current at volume 0 and the old one fading. They check that Fade(1f) moves the volumes partway, that Fade(5f) finishes the fade with volume 1 and no fading song, and that a Cut leaves nothing fading. They also check that TogglePause flips the paused state and that starting a new song with a crossfade clears it. An intro-screen test reads IsPaused as well.

I want to delete these getters and keep IsHolding, which combines paused with the holding playback modes and is probably what game code actually uses. I still need to confirm that nothing outside the tests reads CurrentSong, Mode, GameExcitement or the others before removing them. The tests need a way to keep asserting on the raw fields. The test helper Peek already reads instance fields by name, so I'll add a static counterpart that takes a type and a field name and reads a non-public static field. Checking IsHolding in place of paused would not be the same test, because it is also true in holding playback modes.

Reflection ties the tests to field names as strings, so renaming currentSong, fadingSong, currentVolume, fadingVolume or paused will fail at run time instead of at compile time. If a name is wrong, GetField returns null and the call throws. That fails the test loudly, which is acceptable. The cast to T has to match the field's declared type, SongEnum, float or bool, or it throws when the value is unboxed. The assertions themselves stay the same: the same values, the same sequence of fades, cuts and pauses, now read through the helper.